Several tests set up their blocks the same way. Each clears the blocks with BlockBLL.DeleteAllBlocks and then inserts "Block 1" to "Block 3" in a loop, with a class count worked out inline (for example i < 3 ? 3 : 2). This is copied across test files. It hides the numbers that matter and makes every new test repeat the loop. I want one shared way to state "these blocks with these class counts" in a single readable call.

While these tests are being touched, the import test should also check the imported layout itself, not only the result names and statuses. The layout test should stop re-reading the blocks inside its assertion.

The generate-layouts test sets up its blocks by hand. It constructs a BlockBLL, calls DeleteAllBlocks, and inserts three blocks named "Block i" with (short)(i < 3 ? 3 : 2) classes. The constraint-and-page test near the end does the same with (short)(i < 3 ? 2 : 1). Another test file repeats the pattern with a flat 2. The ternaries hide the intent, which is simply that Blocks 1 and 2 hold 3 classes and Block 3 holds 2. Every copy also carries its own Assert.True around InsertBlock.

The School fixture already hosts shared helpers such as Table and Groups, so that is where this setup belongs. I'll add a static Blocks(params short[] classes) there. It deletes all blocks, then inserts "Block 1".."Block n", using the code as the name and taking the class count from the matching argument. It asserts each insert the way the inline code did. The call sites become School.Blocks(3, 3, 2) and School.Blocks(2, 2, 1), and the other file's becomes School.Blocks(2, 2, 2). That file then no longer needs the NORDENIX.BLL.Main or MODEL.Main usings, so I'll drop them there. I prefer params short[] over a count plus a lambda for the class number. Literal lists read directly at the call site, and they cover uneven layouts without a ternary. The int literals convert to short because they are constants.

Removing the local `blocks` variable from the generate test creates a problem. Its assertion compares each block's group count against blocks.GetSortedList()[b.Key].NumberOfClasses. GetSortedList goes back through BlockBLL, and it ran once per group inside Assert.All. I'll fetch a SortedList<string, Block> once, after GenerateLayouts and next to where the stored results are queried, and index it in the loop. The check stays the same: each block's assignment count must not exceed its NumberOfClasses. The data is only read once. The name `blocks` is reused for the sorted list, so the constructor line has to move down.

The import test currently asserts only "Combination 1 Imported" and "Combination 2 Imported". A broken import that stored the wrong cells would still pass. I'll keep the result of QueryTimeBlockResults in a local Dictionary<int, TimeBlockResult> and keep the name/status check against it. Then I'll compare imported[1]'s assignments, as "group block" strings in sorted order, with School.Groups mapped to Item1 + " " + Item3. This assumes Item3 of each School.Groups tuple is the block the first imported table places that group in. It also assumes key 1 is the first import. Both should be checked against the fixture before relying on them. If Groups' third item means something else, the expected side would need building from the table instead.

Edge cases for the helper: calling it with no arguments leaves no blocks, which is a reasonable outcome for "replace with nothing". Names always start at "Block 1", which is what the tests' column names ("Block 1", "Block 2", "Block 3"), ECON1_2's pinned "Block 1" and the "Block 3" passed to GenerateLayouts expect. The constraints inserted after blocks in one test and before them in another are unaffected, since the helper touches only blocks.

As for what the tests should pin down, the behaviour under test stays the same. Generation still yields at least two combinations, each one respects capacities and constraints, and ECON1_2 stays pinned to Block 1. The new import assertion covers the content of the first imported combination. Running the suite should show the same passes with the shorter setup. A failure from the import assertion would point to either a real import defect or a wrong reading of Item3.